The recovery loop in RandomPickUpManagerScript that finds the lost tail of the pickup list uses the opaque names p1 and preP1. They make the walk from theFirstOne hard to read. Give them clearer names without changing what the code does.

When theLastOne has been lost, this path walks the list from theFirstOne by following GetNext. It keeps the node it last visited and appends each name to print. The last non-null node becomes theLastOne again, and theNew is then linked after it with SetNext and SetPrevious. The comment notes that the count is not raised on this path. The variables p1 and preP1 say nothing about their roles. The "1" suffix hints at a second pointer that does not exist, so the loop takes longer to understand than it should.

I'll rename them to node and prevNode, which describe the current node and the one just visited. That is clearer than adding comments around the old names. The rename is purely local. Initialisation, loop condition, assignments, and the use of the result stay the same, so behaviour is unchanged. That includes the case where the list holds only theFirstOne, in which prevNode stays theFirstOne. Nothing outside this block refers to these locals, so nothing else needs to change. Any existing test covering this recovery path should pass unchanged.